ManagedCooperationDevice calls its instances manager, the cooperation manager and the cooperation device through members with one- or three-letter names such as H, E, clh and eep. Nobody can tell from the call sites what happens when a Sympholight instance appears or disappears, or which property takes the performance index. These calls should use descriptive member names, with no change in behaviour, so the cooperation code can be read and maintained.

In this class the callers cannot be read. When CooperationDevice is non-null in the branch that drops the instance, the code calls _instancesManager.H(this); when CooperationDevice is null, it calls _instancesManager.E(this). GetLocalDeviceConfiguration walks _instancesManager?.clh?.ENetManager?.eep(). The performance-index handler compares the new value with CooperationDevice.H and writes it there. From context these are "Sympholight removed", "Sympholight added", the cooperation manager, "get local device configuration" and the device's priority index. So I'm renaming the members where they are declared and pointing these call sites at SympholightRemoved, SympholightAdded, cooperationManager, GetLocalDeviceConfiguration and PriorityIndex. I'm not wrapping the old names in helpers, because that would only hide them. The model code is getting the same treatment, for example ContainsAffinity, GetIdentifiers and GetPriorities.

The logic has to stay the same. The null-conditional chain still returns null when any link is missing. The index is still written only when it differs, and it is written before PerformanceIndexChanged fires. Both using directives Torverex.Devices.Exceptions and Torverex.Devices.Interfaces.Manager probably have no remaining references, so I drop them and let the build confirm. The renamed declarations and every other caller need to change in the same step. A test should check two things. First, adding and removing an instance reaches the right manager callback. Second, the priority index follows a changed performance index before the event is raised.